Grouping refuses a selection that holds a mirrored 2D body. After Mirror H, for example, the body lies flat in the XY plane, but the group command returns false and changes nothing. Grouping, including grouping for a whole-text fill, should accept mirrored flat bodies and keep each one flipped and in its place inside the group. Only tilted bodies should still be refused.

Each body's transformation is checked by carrying the unit X and Y vectors through it. The check fails if either axis has a Z component above 1e-10, and it also fails if the 2D cross product xAxis.X*yAxis.Y − xAxis.Y*yAxis.X is ≤ 0. That second test is the one that throws out every mirrored placement, because a flip makes the determinant negative. A child record only keeps OffsetX, OffsetY, Z and Rotation taken from atan2 of xAxis. There was nowhere to store the flip, so refusing the body was the only correct choice. The child type probably already carries mirror flags, though I still need to check how it applies them when it places the child.

My plan is to keep the tilt test and drop the orientation test. A reflection can be written as a rotation combined with one axis flip. If I keep x along xAxis, then the rotation is still atan2(xAxis.Y, xAxis.X), and the flip goes entirely onto Y. So I set MirrorY when the determinant is negative. Using MirrorX instead would also need Rotation shifted by π, so choosing Y avoids that. A zero determinant would mean a degenerate transform, which the old test also refused. With `< 0` that case now reaches the group unmirrored, and I should keep that in mind. The doc comment and the inline comment both need updating. For a test: mirror a 20×10 rectangle at x=5 with Mirror H, group it with a 5×5 rectangle at (0,20), and assert that the single group body's world box runs from (0,0,0) to (25,25,0).